In the factory unlock button's availability check, the local variable holding the factory's required level is spelled `requiredlevel`, which breaks the camelCase used by its neighbours such as `currentLevel` and `requiredPrice`. It should be renamed for consistency so the method reads cleanly, with behaviour unchanged.

`CheckUnlockAvailable` reads `LevelManager.Instance.CurrentLevel` and `factory.RequiredLevel` into locals. It compares the level against the required one and the currency against `factory.UnlockPrice` to decide what to draw. The required-level local is named `requiredlevel` with a lowercase "l". It is the one local that breaks camelCase, and it stands out next to `currentLevel`. I am renaming it to `requiredLevel`. Nothing else in the method changes.

The name has three uses: the declaration, the `levelRequirement` comparison, and the argument to the "Reach Level {0} to unlock" format string. All three have to change together, or the method will not compile. The variable is local, so no other code can depend on it, and the serialized fields stay the same. This is purely a rename. I don't think a new test is needed. Existing checks of the locked and unlocked states and of the reach-level message text should still pass without changes.